The multi-video view model is hard to read and maintain. Locals are called tmp, tmp2, tmpRemove, RemovALL and _item. Some locals are read and then never used. The compere/assistant role is checked everywhere against a bare 6. The member cache and its connect method are named after "materials" although they hold room members. TurnPage takes a parameter that shadows the PageNext property. I want names that say what each value is, the role checks expressed through the existing role enum, and the dead locals gone. Runtime behaviour must stay exactly the same: paging, teaching mode, member ordering and join/leave handling.

Today the class works, but a reader has to reverse-engineer every temporary. In the view-mode switch and the tile-click handler, tmp holds the previous BigVideo before it is pushed back into the grid. In the trtc state handler, _item is the room member whose camera flag changes. In RefreshItems, RemovALL is the set of members not yet in Items, tmpItemALL is the ordered member list, tmpItem is the current page slice, and tmpRemove is the list returned to TurnPage. None of those names describe their contents, so I want to rename them after what they hold: previousBigVideo, roomMember, membersNotInGrid, orderedMembers, pageSlice and pageMembers. In the leave branch, tmpItem is the tile being closed, so it becomes leavingTile. In the paging checks, isSet really means "a later page exists", so it becomes hasNextPage.

The literal 6 appears in the local-member setup, in both join branches, in the ordering inside RefreshItems, and in the sort used by ConnectMaterialsList. Each time it means the compere/assistant role. I will compare against (int)CustomMembers.Compere instead. Before relying on that, I need to confirm that CustomMembers.Compere really has the value 6 and that meetRole is an int. Otherwise the ordering and the IsAssistant flags would silently change. The comments that still say "meetRole is not 6" stay accurate once that is confirmed.

Some code does nothing useful. In the local-member setup, tmpList and tmpList2 read trtcAccessor.MeetMembers and httpAccessor.MeetUserMembers and are never used, and tmp only feeds myVideoItem.Member. In the member-change handler, the result of MeetSelectSecretaryAsync is stored and then discarded with `_ = tmp`. I can drop the unused reads and assign httpAccessor.MeetMember directly. For the async call I keep the await and only drop the capture, because the call still has to finish before httpAccessor.MeetUserMembers is read. One thing to check is that the two dropped property getters have no side effects. They are probably plain properties, but I will look.

TurnPage currently has a parameter named PageNext, the same name as the property, so inside the method the property is hidden. That works, but a reader can easily mistake one for the other. Renaming the parameter to direction removes the shadowing, and the -1 test keeps the same meaning. Callers pass the argument by position, so this should be safe, but I need to search for any named-argument call site. In the page-count expression, the second (double) cast is redundant: once Count is cast to double, dividing by PageSize is already floating-point division, so the result of Math.Ceiling is unchanged.

The SourceCache field and ConnectMaterialsList are named as if they held materials, but they are bound to RoomMembers. I will rename them to roomMembersCache and ConnectRoomMembersList. Every use of the field and every call to the method elsewhere in the class has to follow, including the AddOrUpdate/Remove calls and wherever the subscription is created and disposed. Since nothing outside the class changes, both names are probably private-only, but I will compile to confirm.

Because this is meant to change no behaviour, tests should pin down the current behaviour. One test: with 9 members there is no next page, and with 10 members there is exactly one. Another: a member whose meetRole equals the compere value gets IsAssistant and sorts first in RoomMembers. A third: in teaching mode, clicking a tile returns the previous big video to the grid. A fourth: when a remote user leaves, their tile is uninitialised and closed. These results should be identical before and after the renames.